The Google Vault document provider doesn't fully meet the IDocumentProvider<DocumentItem> contract. Chunk reading, chunk writing and drive listing are missing, and its folder page iterator returns no page data. That blocks the project from building against the shared interface. Vault needs to plug in like the other providers.

The Vault provider works as an export-driven source. Its document pages never list items, and the folder iterator's query step always returns true without touching the export, because the folder iterator carries no query state. Even so, IDocumentProvider<DocumentItem> expects ReadChunk, WriteChunk and GetDriveList, and the folder iterator has no GetPageData override. I'll implement the three members explicitly and have each throw NotSupportedException with a plain message. No document item is ever listed, so ReadChunk should never be reached. Vault takes no writes and exposes no drives. Making these calls fail loudly is better than returning false or an empty list, which would hide a caller that wrongly routes Vault through the chunk path.

The folder GetPageData should return an empty List<FolderItem>, matching the empty document pages, and I'll mark it NoInlining like its neighbours. The service initializers in other files also need an explicit cast of Credential to IConfigurableHttpClientInitializer. A test should pin down two things: folder paging yields empty pages, and the three interface calls throw NotSupportedException.